In the job tests, assertions that expect a position to sit at the origin build a fresh empty vector with `new Vector3()`. Other assertions nearby use named constants such as `Vector3.forward`. The origin checks should read the same way, as an explicit zero, so the intent is obvious. Test behaviour must not change.

Three assertions in JobTests compare a position to the origin by passing `new Vector3()` to `Near`. They are the jaw's local position after running "300", the player's position while the pause menu is open, and the sky's position. A default-constructed Vector3 is all zeros, so the checks are correct. They just read differently from the assertions beside them, which use named directions like `Vector3.forward`. A reader has to stop and remember that the default constructor means zero. Swapping in `Vector3.zero` says "origin" outright and keeps the tests in one style.

This does not change behaviour. `Vector3.zero` and `new Vector3()` hold the same components, and `Near` compares with a tolerance either way. No production code is touched and no new test is needed. The existing tests should simply pass as before. I could also search the project for other `new Vector3()` comparisons, but I'll limit this to the three assertions in this file, so the edit stays small and clearly cosmetic.